The powder-file readers turn text into numbers through different helpers: some of these file readers use one, and the XRDML reader uses another. Separators, decimal values and bad input may therefore be handled differently from format to format. All readers should parse number lists the same way, so that a value read from one format means the same as in another. A text that cannot be parsed should still give the same error each reader gives today.

In this file, three readers hand raw text to ReadNextLineInto1dArray and stop with PowderError.SinCouldNotReadNextLineAsSingle when it returns False. The first reads the whole file as one flat list of alternating x and y values into yTempHolderForMultChannels. The second does the same for another format. The third first reads a header line of start, step and stop into HoldInArray(2), then reads the rest of the file as Samples. The XRDML reader does the same job through StrConversions.StringToNumbers. I want one parser behind all of them, and I am settling on CutStringIntoIntegers, which the XRDML reader is being moved to as well.

The name says integers, yet every target here is a Decimal array, and the third reader's step is often fractional. Before I switch over I have to check that the helper keeps the fractional part. Otherwise 0.02 would turn into 0 and the x grid would break. I also need to check that it resizes or fills the ByRef array. HoldInArray comes in already sized to three elements, while the other targets are not dimensioned, so I must confirm it handles both. Line breaks inside the ReadToEnd text must count as separators, or the flat x/y list will come out wrong. I keep the error paths and the close-then-return order as they are.

Tests should pin these cases down. A multi-line x/y file should parse into the right flat list. A header such as "5 0.02 6" should keep a step of exactly 0.02. A file with fewer than three values should still end in ExceptionInGeneral. Text that cannot be parsed should still return SinCouldNotReadNextLineAsSingle.